Assigning a new item collection to the menu only half works. The items in the new collection appear, but later additions or removals are ignored, and changes to the old, discarded collection still affect the menu. Looking an item up by tag can also report the wrong parent group when the match sits after a group with no match. Finding a group by a value-type or rebuilt string tag fails because only identical instances match. Collection swaps and tag lookups should behave as users expect.

Both property-changed callbacks for the item collections pass the old and new collections as a Replace argument to Items_CollectionChanged. That binds the new entries and unbinds the old ones once, but it never moves the CollectionChanged subscription. So the menu keeps listening to the old collection and never hears from the new one. I'll unsubscribe Items_CollectionChanged from oldvalue and subscribe it to newvalue before the synthetic Replace call, in both callbacks. The earlier pattern checks probably rule out null on both sides, but I should confirm that for the first callback. A test should swap collections, then add to the new one and to the old one, and check that only the first is reflected.

In RecursiveSearch, parentGroup is a ref that gets overwritten with each group before its children are searched. When that subtree has no match, the loop moves on and leaves parentGroup pointing at the failed group. A later top-level hit then reports the wrong parent. I'll keep the outer value and restore it when the recursive call returns null, instead of resetting it to null, because the outer value is the correct parent for the remaining siblings. A test should place a non-matching group before a matching sibling item and check the reported parent.

FindItemByTag compares mi.Tag == tag. Tag is probably typed as object, so that is reference equality and fails for boxed numbers or equal strings. RecursiveSearch already uses Tag?.Equals(tag) == true, so I'll match that, which also treats a null Tag as no match.